Header sizing for portrait and landscape is defined twice. The shared page header control and the Hardware Mode page each hard-code their own numbers for icon size, icon gap, title and subtitle font sizes, subtitle spacing, and compact top inset and band height. Nothing keeps the two in step, so a change in one place can quietly miss the other and the headers drift apart. Each value should be defined once, with clear names, and the Hardware page's intended differences should be visible as deliberate. Nothing on screen should change.

Today the header control picks hard-coded values depending on `compact`. In compact mode it uses top inset 36, band minimum 83, icon 26, gap 8, title 20, subtitle 9, and subtitle top margin 2. Otherwise it uses 34, 12, 25, 11 and 6. The compact inset, band minimum and subtitle margin go through `OrDefault`, so a configured `CompactTopInset`, `CompactBandMinHeight` or `CompactSubtitleTopMargin` still wins. The Hardware Mode page sets the same icon, gap and font numbers itself. Its compact top padding is 38.5, its band minimum 87 and its subtitle margin 4.5, and it uses 40 as its portrait top padding. Orientation is already decided in one place, `HeaderLayoutRules.IsLandscape`, so that class is the natural home for the sizes too.

I'll add named Landscape*/Portrait* constants to `HeaderLayoutRules` and use them in both places. The Hardware page's differing compact inset, band and subtitle margin get their own HardwareCompact* names. I won't fold them into the shared values, because that would shift that page visually, and making the difference explicit is the point. Its portrait top padding will read from `PageHeader.DefaultTopInset`, which I need to expose if it doesn't exist yet. I'm leaving the page's 125 band height and its title row heights as they are for now.

Each new constant must equal the literal it replaces, so both compact and full headers render as before. The `OrDefault` overrides keep their behaviour, and the banner adjustment still runs after the compact values are chosen. The explanatory comments still quote 36/83 and the 26/8/20/9 sizes, so they need checking against the constants. A test should pin each constant to its current value. It should also assert that a compact `PageHeader` with nothing configured yields inset 36 and band 83, and that configured compact values still take precedence.